The mobile client no longer builds against the updated shared data-object contracts. The chat message encryption enum, room encryption enum and notification click actions have been renamed there. The chat SignalR handlers and notification viewers need to follow, so that encrypted chat messages and pushed room notifications still work.

In DecryptAllMessage, the handler decrypts Message and Metadata first on the quoted OriginalMessage and then on the message itself. It does this whenever EncryptionType is not ChatMessageEncryptionTypeSdo.Normal. The contract now calls the plain-text member ClearText, so Normal no longer resolves. The fix is to compare against ClearText; the meaning stays the same. I considered inverting the check to test for an encrypted value instead, but that would change behaviour for any other enum members. A straight rename keeps every non-cleartext type decrypting as before.

The same pattern sits in the MessageReceived handler, so it needs the identical update. The notification detail viewer moves from RoomMessage to DisplayRoom, and from Encrypted/None to EndToEndEncrypted/ClearText. I still need to grep for any remaining uses of the old names. A test should pin down that a ClearText message passes through untouched while an encrypted one, including its original message, gets decrypted.